The OTxxx plugin keeps its own SSC 1 and SSC 2 teach point offset parameter types, when the shared device model already has them in its Teach implementations. The plugin, including the SSC 2 switching signal channel group, should use the shared types so all sensor plugins agree on one definition.

Today this SSC 2 switching signal channel group aliases Ssc2TeachPointOffsetParameter to the plugin-local type in Ralrarex.Plugins.Sensors.OTxxx.Parameter. The model and the SSC 1 group use the same kind of local alias. The local classes probably hardcode the variable, sub-index, unit and limits. The shared types in Parameters.Implementations.Teach are generic, so the device model now has to supply those settings when it attaches them. It uses V_SwitchpointSettings with sub-index 1 for SSC 1 and 11 for SSC 2, percentage unit, factor 1, and limits of -50 to 50.

Here I only repoint the alias. I keep it as an alias rather than dropping it, because the file also imports the whole Teach namespace. The alias makes the name resolve to one type even while the local class may still exist. The local OTxxx.Parameter classes probably go away with this. A test should confirm that the SSC 2 group resolves the shared type from the container and reads sub-index 11, not 1.